Several members that the edge router and related layouts depend on have meaningless names: the call that puts a time limit on the layout abort controller, the factory that builds a restore token, and the context accessors for the path search results and for an edge's per-edge routing handler. Reading the routing loop, the per-block time split or the reroute logic means guessing what each call does. Give these members descriptive names across every caller, so the time-limit and result-handling code reads plainly. Routing results and time-limit behaviour must stay exactly as they are.

Today the routing code installs its time limits through `abortController.xXNI(timeSpan)`. In the main stage loop this happens only when `timeSpan != TimeSpan.MaxValue`, before `routingStage.mWtZ()` runs. The per-block loop follows the same pattern. It starts every block with `RestoreToken.gX1u(null)`, a token that restores nothing. When `routingTimeLimit` is not `TimeSpan.MaxValue`, it swaps that for a token that wraps the result of `xXNI(timeLimitPerBlock)`. The per-block limit is the remaining time scaled by the block's share of the edges, floored to whole milliseconds. The reroute and path search paths read results through `context.KW9C()` and per-edge handlers through `context.RW9H(edge)`. None of these names says what the member does, and that is the whole problem. The behaviour is fine, but the intent is hidden.

I give each one a name that matches how it is used. The abort controller call becomes `registerStopTime`. The token factory becomes `Create`. `KW9C` becomes `GetPathSearchResults`. `RW9H` becomes `GetAdjacencyHandler`, whose result is what callers ask for port candidate info and request lists. One detail stands out. `RerouteEdges`, and a hyperedge routine elsewhere, already call `context.GetPathSearchResults()` right next to `KW9C()`, on what looks like the same store. So `KW9C` is probably a second path to that same object. Whether that is really so, and whether the two can become one member without a behaviour change, still needs a look at the context class before I fold them together.

I keep this a pure rename. One alternative is to leave the old names in place as forwarding aliases. That would keep the unreadable names alive and let new code go on using them. Another is to reshape the restore-token handling in the block loop, for example by only creating a token when a limit exists. I don't want to do that either. The no-op token exists so the `using` block is identical either way, and that design is worth keeping. The floor rounding, the `TimeSpan.MaxValue` guards and the order of `registerStopTime` relative to `mWtZ` all stay as they are.

The renames reach well beyond this file. The organic layout builds empty tokens from the factory in two places, and a grouping helper wraps `grouping2.Restore` in an `Action` for it. Port candidate extensions, the path search core and the hyperedge code all call the two context accessors. In the organic layout, the stop-time result now goes into the restorer through `AddAction` instead of `AddToken`. That suggests `registerStopTime` probably hands back an undo action rather than a token, and it is consistent with `Create` taking that action directly in the block loop. A couple of edge router properties in the hyperedge code get readable names in the same sweep: `rWOQ` becomes `Grid` and `iNGF` becomes `CurrentPartition`. Any caller I miss will fail to compile, so the build itself is the first check.

For tests I want to pin down that nothing observable moves. A time-limited routing run should still split the limit across blocks by edge share, rounded down to whole milliseconds. An unlimited run should install no stop time at all. Rerouting that fails should still restore the previous selections. Routed coordinates for a fixed input graph should be identical before and after the change.